The capture-event screen refers to language values that do not match the current members of the `GalvoVio.Localization.Language` enum, so the code no longer builds against the localization library. This screen chooses its headings and luck-percentage text by the player's language. It has to compile again and keep the same behaviour: English gets its own text layout, and only English, Traditional Chinese and Simplified Chinese keep a secondary heading.

The capture-event code compares `PlayerDir.PStats.thislanguage` against `Language.ENGLISH`, `Language.TAIWAN` and `Language.ChineseSimplified`. The enum now names these `English`, `Chinese_Traditional` and `Chinese_Simplified`, so every such comparison fails to resolve. There are three places. The first is the check that blanks `Secondary` for any language outside the three. The other two are English-only branches: the `BASELUCKPERCENTAGE` drop-shadow text and the block that also tests `DebugFlags.IsPremiumPCVersion`. The fix is a pure rename of each reference to the matching member. I don't want to add aliases to the enum or switch to comparing strings, because that would hide the drift instead of tracking the real names. I also keep the `!=` chain exactly as it is. That way the blanking logic still covers the same three languages, and TAIWAN maps to traditional Chinese.

This rename is part of a wider cleanup. The roll-against-weakness screen has the same `ENGLISH` checks and needs the same update, and other files are tidying `DebugFlags` qualification and `GameType` values. I should search the whole project for any remaining old enum names. A useful check sets the language to each of the three values and confirms that `Secondary` stays non-empty. It should also confirm that some other language clears `Secondary`, and that only English takes the English text branches.